The screen tests each keep their own copies of the same helpers. The sale-plan tests define a module for finding controls, typing into grid cells, clicking cells and running queries, and they create a fresh shown MDI window on every call. The price-difference tests keep a separate cached main window, a query helper and a double-click helper. The product tests have their own row finder and cell clicker. These copies already behave slightly differently. The test suites should share one set of helpers and one main window, so that a fix made once applies to every screen test.

Right now this file opens with a module, SaleUi, that holds Ctl, Raise, EnterCell, OpenRows, ClickCell, Column, Dialog, Host and Scalar. Its Host() is a function that builds a new MDI container and shows it each time it is called. NewPlan and OpenList both call it, so every sale-plan list gets its own top-level window, and those windows are never closed. NewPlan then clicks AddNew and picks the single frmSalePlanInsert from l.MdiParent.MdiChildren. That is safe only because the parent is brand new.

The price-difference tests solved the same problem differently. They cache one shown container in a Host property and recreate it only once it has been disposed. They also carry Q for scalars and a DoubleClick of their own. The product tests keep RowOf and a ClickCell that takes a row and raises both OnCellClick and OnCellMouseClick. So there are now three versions of "click a cell" and two of "the main window". I am moving all of these into one shared module, TestUi. It holds the cached Host property, and a ClickCell that raises CellClick followed by CellMouseClick on a single click and CellMouseDoubleClick on a double click. I prefer the cached property over SaleUi's factory function. A single window avoids piling up shown forms across the whole run, and the price-difference tests already rely on it. I also prefer a module over shared members on one test class, because the other test classes can then call the helpers without qualifying them.

For this file, that means deleting SaleUi entirely and writing Host without parentheses in NewPlan and OpenList. I still need to check the rest of this file for any other Host() calls and update them too. I also need to confirm that Dialog, Scalar, EnterCell and the other helpers this file calls all exist in the shared module with the same signatures. The price-difference tests move from Q and their own Host to Scalar and the shared Host. The product tests drop their private RowOf and ClickCell. Their call sites probably need to change from passing a row to passing a row index.

The shared window brings a real edge case. Because Host now outlives a single test, its MdiChildren can still hold a frmSalePlanInsert left open by an earlier test. When that happens, Single() over all children would throw or return the wrong form. So NewPlan takes a snapshot of Host.MdiChildren before pressing AddNew, and then picks the insert form from the children that are new since that snapshot. This works whether or not earlier tests closed their forms. I am not trying to close every child between tests, because that would depend on each form allowing itself to be closed without a prompt.

A second, smaller change in behaviour is that a single ClickCell now also raises CellMouseClick, which SaleUi's version did not. If any sale-plan form handles CellMouseClick as well as CellClick, a click in these tests will now run both handlers. That matches what a real mouse does, but the sale-plan forms need a quick check to see whether any assertion depends on the old single event.

For tests, the existing sale-plan, price-difference and product suites should all pass unchanged on top of the shared helpers. The key thing to pin down is that NewPlan returns the newly opened insert form even when an earlier frmSalePlanInsert is still open in the shared window. Opening two plans one after another in the same test would show that. It is also worth confirming that Host hands back the same window across calls, and that it gives a fresh one after that window has been disposed.